When a received data block contains "$ME" or "$NL" but is cut off before the full distance or inclination field, the receive path throws while handling it. A truncated block should be handled gracefully, simply yielding no distance or inclination value, instead of breaking reception.

The receive handler finds "$ME" in strRecData and always takes the six characters after it with Substring(pos + 3, 6) to parse m_valDistanceMain. For "$NL" it takes five characters for the inclination. If the block ends early, for example because a partial frame arrived, Substring runs past the end of the string and throws. The existing comment even admits this. The fix is to check before slicing. Each marker test now also requires at least six (for $ME) or five (for $NL) characters after the three-character marker. Otherwise the branch is skipped, and the block counts as having no distance or no inclination.

I prefer this length check over wrapping everything in a try/catch. That way the other fields in the same block still get parsed, and the parsing path keeps no hidden exception handling. Tests should check three cases: a marker with exactly six or five characters after it still parses; one character fewer skips the field without throwing; and a marker sitting at the very end of the string also skips the field.